Leaving a name include pattern empty or blank in the disk scrape config currently reports no disks at all, which surprises users. An unset include pattern should mean "no filter", so every disk is reported except those hit by the exclude pattern. The same behaviour should hold for logical disks, services and network adapters.

Right now the disk collector computes matchName as "NameMatchRegex is non-blank AND the name matches it". An empty, null or whitespace pattern therefore makes matchName false for every Win32_DiskDrive row, and nothing is reported. The comment even states this as intended. Users reasonably read a missing include pattern as "include all", so I'll flip the check: a blank pattern counts as a match, and otherwise Regex.IsMatch decides. The mismatch side already works the right way round, because a blank exclude pattern excludes nothing, so it stays as it is. The kept condition remains "matchName && !mismatchName", and the comment needs rewriting to match.

The same inverted guard exists in the logical-disk collector for both the name and type include patterns, in the services collector, and in the network-interface collector, so I'll fix them all together. Tests should pin down that "", " " and null include patterns behave like no filter, leaving only the exclude pattern in effect.